The job-properties control no longer builds against the business layer. The control reaches into the business layer's Settings for the open-component log entry and the job unit name, but that class now offers only the shared logger. The file also pulls in the DevExpress printing namespace, which it does not use. The control should build, and should still log its open-component entry at the same moments in both constructors.

Both constructors call Quest.DBAdmin.MsSql.SqlNsJM.PL.Settings.LoggerWriteOpenComponentString with PL.Settings.JobUnitName. The business-layer Settings now holds only a lazily created Logger that writes to SqlNsJM.log under the local application data folder. It has no LoggerWriteOpenComponentString and no JobUnitName, so these fully qualified calls no longer resolve. I will write plain Settings instead. The control sits in the Quest.DBAdmin.MsSql.SqlNsJM.UI namespace, so an unqualified Settings should bind to a UI-side Settings before the compiler reaches PL. I still need to check that such a UI class exists and exposes both members. I could instead add those members back to PL.Settings, but a UI open-component entry is a UI concern. The business layer should keep only the logger it shares with the UI. The unused DevExpress.XtraPrinting using goes too, so the file no longer needs that namespace.

The order of logging must not change. In the first constructor the entry is written after MyInitialize succeeds. In the new-job constructor it is written before con, m_JobName and m_IsNewJob are set, so a rejected schedule name is still logged. There is little here to unit-test. The main check is that the project compiles. Other files that qualify PL.Settings the same way probably need the same fix, and I still need to look for them.